When a player wins, the Android share sheet offers the win screenshot with the MIME type "image/jpeg". The file is probably a PNG, so receiving apps may mislabel it or fail to open it. The shared image should carry the type that matches its real format.

In MainBoard, the share routine builds an ACTION_SEND intent. It takes a URI from Uri.fromFile, attaches it as EXTRA_STREAM, and adds a subject and title of the winner's name plus " Won!". It declares the content as "image/jpeg". The capture code that writes the file still needs a look, but the screenshot is most likely saved as PNG. That mismatch is the cause: apps that trust the declared type decode the file wrongly or refuse it. I could re-encode the image to JPEG so it fits the label, but that costs quality and extra work for nothing. Setting the type to "image/png" fixes the label with no other cost.

NetworkManager has the same share code with the same "image/jpeg" type, so it needs the same fix to keep both paths consistent. The capture file's extension and encoder should be checked to confirm it really is PNG. There is no automated test for this. I would check by hand that a share from a win opens correctly in a gallery app and a messaging app.